When I filter a table on a length in display units, for example Height < 12.5 ft on a model that stores inches, the grid does not reliably keep the right rows. The filter should select exactly the rows that meet it in display units.

Today the filter value typed in display units is divided by a conversion factor that `SetConversionFactor` computes relative to mm, N and C. The stored filter string therefore holds mm values. `fTableDisplay` then has to run `ConvertFilterStringFromNmmC` before handing the string to `BindingSource.Filter`. On failure it runs `ConvertFilterStringToNmmC` to restore the previous filter. The table's data, however, is in the model's database units. So the filter only works if that string round trip lands exactly on those units, which is a fragile two-step path.

The simpler way is to take the factor relative to the database units, by calling `SetConversionFactor` with no arguments. The stored string then already matches the data and goes to the binding source unchanged. The conversions in `fTableDisplay` go: when the table is selected, when the filter is applied, and in the restore path. Anything else that still reads `m_Table.FilterString` as mm probably needs a look.

A test on a foot/inch model should filter Height < 12.5. It should assert the binding source filter is "Height < 150" and that only C1, C2 and C4 stay visible.